When a local inventory item's type is not one of the five specialised kinds (access constraint, drainage, geology material, slope geometry or vegetation), for example a custom "Retaining Wall" type, deleting it from the inventory item details screen does not remove it. The delete flow completes and returns to the asset contents screen, but the item stays in the package. The user has asked to delete the record, and it should be gone from the package whatever its type.

The delete handler in the existing inventory item view model checks each typed record in turn: _accessConstraint, _drainage, _geologyMaterial, _sgm and _vegetation. It calls DeleteInventoryItemAsync on whichever has a non-null Status, since placeholder instances carry no Status. The comment says plainly that the base item itself is not deleted here. That assumption fails for any item whose type picklist value maps to none of those five. None of the placeholders has a Status, so nothing is deleted, and the flow still goes on to condition items and geometry recalculation as if it had worked.

My fix is to turn the independent ifs into an else-if chain and add a final else that deletes _inventoryItem itself. OnOkClicked already saves the base item for such types, so it is the right record to remove. The chain also states the intent that exactly one record is deleted. One other option is to always delete the base item as well as the typed record, but that probably double-deletes or conflicts with how the typed delete cascades. The else branch touches only the case that is currently broken.

The test needs a package item of an unknown type. I add a "Retaining Wall" picklist to the INVENTORY_ITEMS_TYPES group. Then, with raw SQL, I point VisibleId 1 at that type, set Discriminator to 'InventoryItem' and set IsLocal to 1, so the item is local and has no typed subclass. The test opens Inventory Items, selects row 1, views details and deletes. It then waits for GeotechnicalAssetContentsViewModel and asserts that no InventoryItems row with VisibleId 1 is left in the package. The test needs the picklist model namespace.